The daily gift can pay twice. Pressing Play again during the reveal, or picking more than once, spends a second Gift booster or grants a second reward. The 1000-coin prize seems never to come up, and the card shuffle looks uneven. Pressing Play while the gift is in its wait period leaves Close not working. Each play or pick should give exactly one reward, every prize should be reachable, and Close should keep working.

Today `unableGift` is cleared only inside the reveal coroutine, after the highlight animation starts. A second `PlayGift` before that point passes the `canGift == "yes" && unableGift` check again and spends another booster. `SelectItem` never clears the flag at all, so repeated calls each start `ShowUIReward`. `PlayGift` also sets `isPlaying` and calls `Initialize()` before the check, so a press during the wait marks the gift as playing with nothing running. That is probably what breaks escape/close. I will move `isPlaying`, `Initialize()` and a cleared `unableGift` inside the guard, and have `SelectItem` clear the flag before it draws. A guard at the start is simpler than adding another "busy" flag, since `unableGift` already means "no reward pending". `SelectRandom` uses `Random.Range(0, 8)`, which has an exclusive upper bound, so case 8 can never be drawn. That case is probably the 1000 coins. The shuffle draws `Range(0,8)` for every slot, so index 8 is never chosen as a swap target. I will make it a proper Fisher–Yates shuffle with `Range(i, 9)`.

The test should check that a double Play spends one booster and grants exactly one reward, coins or a booster but not both. It should check that a seeded triple pick pays exactly 1000 once. Finally, after the last Gift booster starts the wait, calling `PlayGift` and then pressing escape should still close the page.